In the crystal test that checks a crystal breaks and leaves a single effect at the slab position, the assertion filters the scene objects with LINQ before asserting there is exactly one. I want it rewritten in the test framework's own predicate form. That reads more directly, probably reports failures better, and lets the file stop depending on LINQ.

Right now the test calls Host.SceneObjects(), filters it with Where for objects named "Effect(Clone)" whose transform position equals slab.position, and passes the result to Assert.Single. That is the only reason System.Linq is imported here. Assert.Single has an overload that takes a collection and a predicate, and it checks the same thing: exactly one matching element. Using that overload keeps the meaning and drops the extra query step.

I keep the same lambda, with the name check and the exact position equality, so the behaviour doesn't change. The test still fails if there is no matching effect or if there are two. Once that call no longer uses LINQ, I remove the using System.Linq line. Before I do, I need to check that nothing else in the file still relies on LINQ extension methods, or the file won't compile. No other files need to change.